In the compiler code that adds an "= undefined" initialiser to a parent object's create event, the local holding a newly created create event is named `val`. That name says nothing about what it holds. Give it a descriptive name so the fallback branch reads clearly, with no change in behaviour.

The code looks up the create event of `Context.Container.parent` through `Context.Project.Contexts.TryGetEvent` with event number 0. If that fails, it builds one with `ObjectUtility.CreateEvent(SelfContext, 0, 0)`, keeps it in a local called `val`, and uses it to index `Context.Project.Contexts` for `current`. After that, `FeatherRuntime.Rewriter.ApplyTo` prepends `text + " = undefined;"` to it. The only issue is readability: `val` is an unclear name for a `GMEvent` that is specifically the create event. The comment just above already calls it "the creating event".

I'll rename it to `createEvent`, matching both the comment and the name of the `CreateEvent` method that produces it. The variable is local to this `if` block, so only its declaration and the single use in the indexer change. I still need to check that no other local called `createEvent` is in scope in the enclosing method, since that would cause a compile error. No tests are needed beyond confirming it still compiles and existing behaviour is unchanged.